Configuration files in the encrypted .mck format are refused at load time with "File type is not supported.", even though they hold the same configuration as the plain XML files. Users need .mck configurations to load and produce the same configuration as the equivalent .xml file.

When the configuration initialises, it first checks the file's extension. Anything whose lowercased extension is not ".xml" is rejected straight away: HasRead is set to false and ReadException is set to "File type is not supported." A .mck file therefore never gets as far as the reading code. I'll widen that extension gate so ".mck" is accepted alongside ".xml". I still need to check that the read path after the gate actually decrypts .mck content before parsing. If it doesn't, the test below will show that at once.

The existing test already loads the plain Xml and checks its structure against the source document. I'll extend that test. It will encrypt the same Xml with RDCryptLib.RDCrypt.Encrypt, using the key string the app expects, and load the result through the same Load helper under the name office.mck. It will assert HasRead, putting ReadException into the failure message so a rejection explains itself. It will then check, with AssertSameStructure, that the GetXml output matches the source document element. Together these pin down that both formats produce an identical configuration.